The matched multiplay test has player A take the recommended deck, exactly as B does, and then build its house inside the match from scratch. Nothing covers a player entering a match with a deck it saved from its own city. Nothing checks that the deck's building comes out of the match's storage, that the HUD's rank list shows the powered house's people, or that the own city still has its house afterwards with its coin unchanged.

The test should exercise that path end to end. This is the ordinary way a player with a city enters a tournament.

Today, after `player.ToTheCity()`, A replays the same tap sequence as B from `Enter`, including the recommend button. Its deck is therefore the recommended one for an empty city. In the match it places a road, a power station and a Small House, completes the house and the station, and the test counts two `Building_complete` executes. After the result, the own city is asserted to have exactly 5000 coin and no buildings. So the test never exercises a deck built from the player's own city. It never touches the match's storage and never checks the HUD rank list. The things I care about — the deck carrying a real city building into the match and the own city keeping it — are simply not covered.

I want A to own a Small House before matching. `CityBuildingTests.BuildHouse` already builds one through the player, against the server's user record. I'll call it right after reaching the city and snapshot `Session.current.user.coin` at that point, because building costs coin. A hardcoded 5000 would no longer be right at the end. The end assertion becomes equality with that snapshot, plus `Session.current.buildings.Single()` being the Small House. That is stronger than the old "empty" check: it confirms the match's road and station didn't leak back into the own city, and that the house itself survived.

A's taps then diverge from B's, so I write them out rather than reusing `Enter`. The sequence is PvP button, deck edit, recommend (with a 30 s wait), accept, then wait for `MatchingState` with the deck panel gone. After that come the play button and the deck-select close. I'll keep the recommend tap, probably because it fills the deck around the saved house. B still sends `Enter` unchanged. I considered parameterizing `Enter`, but the two paths now differ in shape, and inline taps read more clearly.

In the match, the road and power station are still placed via `Place`. Only the station goes through `Complete`, since the house isn't constructed there. The house comes from storage via `StorageTests.TakeOut` with capacity "1/20", id 2, at the same cell (24, 22) the house used before. That helper is currently private to its class, so it needs to become internal. Its own comment covers the field-touch positioning, which should still hold at cell 24,22, though that is worth a look if it flakes. Because only one building is completed, the `Building_complete` execute count drops from 2 to 1. That pins down that a storage put-down doesn't send a completion.

Beyond the existing population wait for `currentPeople == 5`, I add a wait for the rank list's `PlayerTab(Clone)/People` text to read "5". This ties the HUD to the simulation. I use `RunUntil` with a 10 s limit, since the UI may lag the model. Other files probably change too: the storage contents for a saved deck in a match and the rank list's people field may need server or client support. I'll check them as I go.

The header comment has to change to describe A's saved-deck path, the storage put-down and the rank list, and the inline comments around the build and the final city check need the same update. The remaining assertions stay as they are: winner rating 20 and battle points 150.